The ConnectedData graph page builds its layout in code, but the three chart templates (two tooltips and the trackball) are set up through hard-to-follow helper objects with unclear names and loosely typed parent arrays. The settings panel's content is also added to its layout with no stated position. The page should build cleanly and keep those three resource keys. The settings content should sit at a fixed position so the panel is readable and maintainable.

Right now each of toolTipTemplate1, toolTipTemplate2 and trackBallTemplate starts as an empty DataTemplate. Its LoadTemplate is then pointed, through the Xamarin.Forms.Internals.IDataTemplate cast, at a LoadDataTemplate method on a new instance of a nested class (bk, bl, bm). Each instance carries a parentValues object array and a root reference. The names are unclear and the pattern uses an internals interface. The same ritual is repeated three times, and none of it says what the template actually builds. I want one call that returns a ready DataTemplate, so each resource becomes a single line: call LoadDataTemplate() and add the result to graphResources under the same key. Because all three keys will come from the same method, I still need to check that it produces content good enough for both the tooltip and the trackball uses. The bk/bl/bm classes probably become dead and should go if nothing else uses them.

Separately, settingsContent is added to settingsLayout with a bare Children.Add. settingsLayout is probably a RelativeLayout, where content is placed through constraints. Passing Constraint.Constant(0) as the x constraint pins it to the left edge and matches the Add overload that takes constraints. The ItemsListView binding and the order in which the layout is assembled stay as they are. A test should check that all three keys resolve in mainLayout.Resources to DataTemplates whose CreateContent returns a view, and that settingsContent is a child of settingsLayout at x = 0.